The tags grid editor code is hard to read and maintain because many of its private fields and helper methods have meaningless, unpronounceable names. Examples are the lists of save errors and changed tags, the dictionary of changed managers, the grid's server and group, and the helpers that prepare a tag and check its driver connection. We want descriptive names that say what each member holds or does, so the save and conflict logic can be followed. Behaviour must stay exactly the same.

CheckTagOnServer first prepares a dummy tag for the row and then checks whether the tag already has a driver connection. If it does, it records a TagsListErrorItem with action New and the TagsGrid_CommConfiguredAnotherServer message. It then writes the new URI and records the manager, keyed by name so a second manager with the same name is skipped, and the tag, added only once. GetCommURI builds a CommURI from the grid's server and group plus the row's Item. The names S3YwmQUy4Ip, e7CwmtjS8DK, dH8wmZ7cMoA, JrHwmWjiGUc, wjhwmAxqM9L, teiwmq3F0GU and SElwmKOwjtJ hide all of this. I'll use InitializeDummyTag, HasDriverConnection, saveErrors, changedManagers, changedTags, gridServer and gridGroup.

This is a pure rename, so every partial file of the class has to change together or the build breaks. That covers the field declarations, the single-tag path that calls yyBwh4D3sKZ and the dynamic-vector path that calls X79whzIrv6g (which become CheckTagOnServer and GetCommURI), and the code that sets gridGroup and resets tags in that group. The static wrapper properties over RefreshEvent and the other events add nothing, so I'll drop them. Any uses probably need to point straight at the events, and I still need to check that. Nothing about conditions or order should change. A test should check three things: a tag already configured elsewhere still yields one New error with the same message, a manager is recorded once per name, and the URI gets the grid's server and group.